Some names in the game manager's shifting and spawning code say something other than what they hold, and this misleads anyone reading it. The saved hero spot is named as if it were a Transform, but it is only a position. The reference coordinate in the push-back speed calculation is named as an x value, but it is compared against the hero's z. The counter that limits how many parts spawn in one frame has a throwaway name. Each name should match what it holds so the shifting, respawn and spawning logic can be read correctly. Game behaviour must not change.

Right now the manager keeps a private Vector3 called `_restoreHeroTransform`. It is set in `ShiftToZ` and after a respawn, and it is drawn each frame with `Debug.DrawRay`. Its z is moved forward by `LocalShiftSpeed` while the hero shifts. Later the hero's x and y are restored from it and the ground is moved back by the z gap. It never holds a Transform, only a copied position. Readers who see "Transform" might think it is a reference that follows the hero. It is not: it is a snapshot that this code updates by hand, and that matters when reading the `z += LocalShiftSpeed` step.

In the update loop, `xcoord` is set to -5 and subtracted from `Hero.transform.localPosition.z`. The comment above it already speaks of "z = -5", so the name contradicts both the comment and the math. `tmp` in the spawn loop counts parts spawned this frame and stops the loop at 3. The comment next to it explains that cap, but the name gives no hint of it.

The fix is a plain rename: `_restoreHeroPosition`, `zcoord` and `spawnedThisFrame`. I am not changing the field to an actual Transform or restructuring the restore logic. The code depends on this being a value copy that moves independently of the hero, so making it a reference would change behaviour. I also leave the constants and comparisons alone: the -5, the `< 3` cap, the clamp of `diff` to zero, and the bounds check against `GetComponent<Collider>()`. The goal is readability only.

The field is private, and its declaration has no serialization attribute on it. Renaming it should therefore not break any saved scene or prefab data, though I should confirm that nothing sets it through reflection or by name. Every use is in this class: the shift start, the respawn, the debug ray, the per-frame z advance, and the restore block. All of them have to switch together or the class will not compile. `zcoord` and `spawnedThisFrame` are locals, so only their own expressions change. The existing comment about the speed curve already talks in z terms and needs no edit.

There is one thing to watch. The restore block also declares a local `diff`, separate from the one in the update loop. I am not touching either, so nothing new can shadow them. I also have to make sure the new names don't collide with any existing member, which a quick search of the class will show.

Since behaviour should be identical, the main check is that the project compiles and no reference to the old names remains. A brief play check would still help. Starting a shift should still draw the debug ray at the saved spot and move it forward with the hero. Restoring should still put the hero back at the saved x and y, with the ground shifting by the z gap. A long gap should still fill at most three parts per frame. If there are automated tests around shifting or restore, they should pass unchanged. Any test that names the private field would need the new name.